Today only the ladder (IL/Ladder) editor's controller keeps track of which rungs are selected. Code that works with any program unit has no shared way to read that selection. It is wanted on every unit's controller. Units without rungs should report an empty selection.

Right now IlLadderController owns SelectedRungs as an ObservableCollection<RungController> with a private setter. The parameterless constructor creates it. Any code that needs the selection has to know it is dealing with a ladder controller and cast to it. I still need to check whether the IlLadderController(IlLadderPou, ITransactionManager) overload also initialises the collection. If it does not, the property is probably null there. I will move the property into the common controller base, next to PropertyChanged and the POU status. It becomes a get-only property with an initializer, so every constructor of every derived controller gets one non-null instance that nobody can swap out. This is better than an interface each controller implements or casts at the call sites, because units without rungs need no extra code.

Other work follows from this. IlLadderController has to actually derive from that base, which is probably already true but needs a look. Anything that assigned SelectedRungs through the private setter must now clear and add items instead of replacing the collection. Tests should cover three things. Any controller type exposes an empty, non-null SelectedRungs. A ladder controller built with either constructor has it. The instance stays the same after its contents change.